The map-cell and related enums are being relabelled across the project, and the table that classifies map-screen characters by picture index and flip still uses the old vocabulary: elevator, elevator shaft, elevator exit, room, save station, and the ceiling/floor high/low slope names. Until every entry uses the new member names, the table does not match the enums it depends on. Each character's kind, edges and slope should be stated in the new vocabulary. The stored explored cell must keep describing the same square as its table entry, so that map classification and exploration rules stay consistent.

The definitions file builds a table of MapCellCharacter entries. Each entry pairs a MapCellSource (picture index plus flip) with a MapCell of kind, four edges and slope. It also keeps a StoredExplored array whose single cell must equal what the (17, V) entry produces. Shorthand constants O, W and S stand for the edge values. S currently aliases MapCellEdge.ElevatorShaft, and the kinds and slopes throughout use the elevator/room/station names and the Rightward/Leftward Floor/Ceiling High/Low slope names.

The need comes from outside this file. The enums are being relabelled project-wide, and neighbouring code moves the same way: the unclassified check in MapCellCharacters now compares against MapCellKind.Unclassified, the exploration rule names diagonal slopes, and enemy ids, room object kinds and block animations are renamed too. This table is the biggest single consumer of MapCellKind, MapCellEdge and MapCellSlope, so it has to be rewritten in the new terms.

I keep the local aliases rather than spelling out enum members in every row. S becomes MapCellEdge.Shutter, and because the rows that use it refer to S, the edge columns stay exactly as they are. That keeps the change to the kind and slope columns, where the vocabulary actually differs. For kinds, I assign each row from the new set instead of doing a blind textual substitution. The save character 77 becomes Save. The former Room rows (94, 110, 111, 118, 119, 142, 143) become Refill. The former Elevator rows 16 V, 79 and 95 become Map. The two 17 rows become HyperDoor, and 109 becomes BossDoor. Character 206 was a plain Passage and becomes Door, while the other Passage rows stay Passage. So this is not a one-to-one rename, and each row needs checking on its own. For slopes, the eight rows for pictures 40 to 43 take Rising, Falling, RisingShallow and FallingShallow and their Mirrored forms. The mirrored pairing does not simply follow the picture number: 41 AsDrawn is Falling but 41 H is RisingShallowMirrored. I enter each row as assigned and do not try to derive it from its partner.

Edge cases: StoredExplored must change in lockstep, becoming HyperDoor with edges (O, S, O, O). Otherwise the doc comment's invariant breaks and the explored lookup no longer describes the same square. Separately, RevealsCellAbove used to fire on the two ceiling-high slopes, which here were both flips of picture 42. It now tests DiagonalNeTopRightSolid and DiagonalNwTopLeftSolid, and neither of those names is used anywhere in this table. Someone still needs to check which characters produce those slopes, so that the cell-above reveal keeps working for the characters that should trigger it.

Beyond this file, every switch, comparison or renderer that mentions the old MapCellKind, MapCellEdge or MapCellSlope members will need the same relabelling. The compiler should flag most of them, but any text or serialized form built from member names probably needs a look too.

A test should pin every (index, flip) pair to its exact kind, edges and slope, with particular attention to 206 as Door, the 17 rows as HyperDoor with Shutter edges, and the eight sloped rows. It should also check that StoredExplored equals the (17, V) entry, and that RevealsCellAbove is true for exactly the characters expected to reveal the cell above.